Converting an unsigned-short signal to a signed-short signal changes the physical values. Every converted sample comes out off by a fixed amount. After conversion, each sample should map to the same value in signal units as it did before, so downstream analysis stays correct.

The SignalS constructor that takes a SignalUS shifts each raw sample down by 0x8000 so it fits in a short. To compensate, it currently does `y.Offset -= 0x8000 * y.Scale`. That is the wrong sign. The physical value is offset + raw × scale. The stored raw is now smaller by 0x8000, so the offset has to go up by 0x8000 × scale to keep the product the same. Lowering it instead moves every value down by twice that amount. The comment even says "lowered", so the wording has to change to "raised" along with the operator. I keep the sample shift itself rather than reinterpreting the samples some other way, because the storage layout is fine. Only the offset bookkeeping is wrong.

A test should build a SignalUS with a non-trivial offset (2) and scale (0.5). It should include the edge samples 0, 0x8000 and 65535 plus an ordinary one like 20. It then checks that OffsetY + Data[i] × ScaleY equals 2 + raw × 0.5 to about nine decimals. That pins down both ends of the range and the midpoint, where the shifted value is exactly 0.